The options dialog models still treat the query executor as the older service-manager interface. The agent's service surface is moving to a newer versioned interface that also carries the storage list query. The storage options page should work against that newer contract.

Today the storage model takes the executor from Model.GetQueryExecutor() as SharedLocalBLL.IServiceManager. It calls GetStorageList() on it, but only when Model.Env.OnlySpeedTestAvailable is false, and it reports result.Error when that is set. The file-backup options model is being moved to SharedLocalBLL.IServiceManager_10 in the same way. GetQueryExecutor is probably returning that interface now, so the old declaration no longer fits.

I'll change only the declared type and leave the query, the error check and the OnlySpeedTestAvailable guard as they are. The CloudBLL.BLL.Interfaces import looks unused after that, so I'll drop it, but the build has to confirm nothing else here needs it. I'm not adding a cast to the old interface, because that would hide the move. Callers of GetStorageList on the new interface still need a look, to make sure it keeps the same ServiceQueryResult<CloudStorageInfo[]> shape. A test should check that the storage list loads, that an error result is still reported, and that the list is skipped when only the speed test is available.